The command console that drives the game headlessly can reach only the first instance of a class in the scene. Scenes with lists, such as the inbox, have many rows of the same class, and there is no way to address the second or third row. There is also no way to tap a specific Button so that its onClick listeners run the way a player's tap would. Tests need to claim a given inbox row and check what happens, so both of these have to be possible from the command line, and the help text should describe them.

Right now `Instance(cls)` gets every MonoBehaviour in the scene, keeps those whose type's Name or FullName equals `cls`, and returns the first. If there is none it throws "no X in scene N". Paths used by `show`, `click` and `input` probably all start from `Instance`, so none of them can reach a list's later rows. Rows like `heartInboxClass` are spawned one per inbox entry. A test that claims row 1, then rows 0 and 2, and checks which heart slot fills and when the error shows, cannot be written. Also, `click` calls a public method by name. A row's button usually has its listener wired up when the row is spawned, maybe as a lambda that captures the row's data, so there may be no public method to name.

I'll let the class part take a `#N` suffix. `Instance` splits at `#`, parses N (0 when there is no suffix), and takes `ElementAtOrDefault(n)` from the filtered sequence. The error message gains " #n" so a bad index is easy to read. Putting this in `Instance` means every command that resolves a path gets indexing without further work. Adding a separate syntax to each command would be worse. The ordering is whatever `Engine.InScene` returns, so I'm relying on that being stable and probably in spawn order. That needs a check against the inbox test, where row 0 must be the first entry. `int.Parse` throws on an empty or non-numeric index. That is acceptable for a test tool.

For tapping, the new `press` command resolves the path, casts the result to `Button`, invokes `onClick`, steps one frame, and prints "pressed …", much as `click` steps after calling. A non-Button target fails with a cast exception, which is clear enough. Calling `onClick` skips the button's interactable check. That matches `click` bypassing the UI, and I'll note it.

The help text needs a `press` line and a description of `Class#N`, with an inbox-row example. Tests should pin down a few things. `heartInboxClass#1.name_user_helped` should read the second row's name. `press` on a row's `btn_get` should raise the life count by one. A plain class name with no suffix should still resolve to the first instance.